Loading the upgrade config breaks when the data ends with a newline, or has any line that is not a full 12-field record. Such lines should simply be ignored. Separately, a horse is reported as having every upgrade maxed while its next level in a category is still 10, which is still a valid level to buy. It should count as maxed only after level 10 is taken.

The constructor splits configData on '\n', then splits each line on '~', and passes the result to GetUpgradeFromData whenever upgradeData.Length > 0. Split never returns an empty array, so that check always passes. A trailing blank line arrives as a single empty field. The doc comment already says GetUpgradeFromData needs at least 12 fields, so the short array probably fails there. I want the guard to reflect the real requirement: Length > 11, meaning all twelve fields are present. Anything shorter gets skipped rather than rejected with an error, since stray blank lines in the data are harmless. I am updating the doc comment to match. A test should load config text that ends with '\n' and also contains a short line, then check that only the complete records end up in tierUpgradesLookup.

In the all-maxed check, a category counts as maxed once GetNextUpgradeLevel reaches MAX_UPGRADE_LEVEL. The comment calls that limit 10. A next level of 10 means level 10 can still be bought, so the category is not yet maxed. The comparison needs to be <= so that only a next level above the limit counts as maxed. A test should place a horse with a next level of exactly 10 and check that it is not maxed, then raise it to 11 and check that it is.